The Groups tab in the configuration app shows only a placeholder that names the WPF group editor and says it comes with the hardware part. Users cannot see or edit the group tree and zones of the open project. The Groups page should show the real group editor for the current project when WPF is available. Where WPF cannot run, it should show a short note saying so, as the other WPF pages already do.

Today the GroupTab entry sits in the LaterPages dictionary, so the page builder shows its placeholder text. That text blames a missing ViewModelLocator. Scripts, Schedules, BACnet and ADR already have cases in the page switch. Each checks WpfHost.Available, and either hosts the WPF view or falls back to a PageLabel explaining that the view is WPF and cannot run here. Groups should follow the same pattern. I will take GroupTab out of LaterPages and add a case next to ScheduleTab that calls a new WpfHost.GroupEditor(doc), with the fallback label "Groups: Group/View/GroupEditorView is WPF, which does not run here." If the entry stays in LaterPages, it probably still takes precedence over the switch, so removing it matters.

GroupEditorView binds through a locator, so I give it a fresh ViewModelLocator as DataContext. I set the locator's GroupEditorViewModel.SystemData to doc.SystemData so the view follows the loaded project rather than empty data. I still need to check whether the locator shares view-model instances across calls. A test should confirm that selecting the Groups tab builds the editor bound to the current project's SystemData, and that without WPF the fallback label appears.